Once the asynchronous route-point library rebuild fails, no later rebuild can start. A fault or cancellation in the completion leaves the in-flight client set, and a failure while starting the rebuild does the same. The completion handler also rethrows from an event handler instead of only logging. The shipment refill leaves its client open once a request finishes. Shipment status rules crash on a shipment whose index is null. Failures should be logged and the in-flight state reset so the next request can run. Clients should be closed after use, and a missing index should count as empty text.

Today the rebuild completion handler reads e.Result, which throws if the call faulted or was cancelled. The comment at that spot says so plainly: the client is not closed and rebuildRoutePointLibAsyncClient stays set, so every later RebuildRoutePointLibAsync call returns at once. The handler then rethrows, either passing a ServiceException on or wrapping another exception in a new ServiceException. Throwing from a completion event handler does nothing useful for the caller and probably lands on whatever thread raises the event. The start path has the same flaw: if the setup throws, the catch logs and throws ServiceException but leaves the field set.

My fix is to make the completion handler end cleanly. ServiceException is swallowed, because the client has already logged it. Any other exception is logged through mainForm.GetLogger().LogException and not rethrown. A finally block then closes the client if one is still set, ignoring errors from Close because the channel may already be faulted, and clears the field. On the success path the handler already releases the client before checking the response. So the finally has to guard against null rather than close the client twice. In the start path's catch I also clear the field, so a failed start does not block later calls. The doc comment has to change too, since the receiver is still told nothing on failure, but the failure is now only logged.

The refill completion already clears refillShipmentsAsyncClient in its finally, but it never closes the client. I add the same guarded close with a swallowed exception there. That keeps the two async paths alike and stops channels leaking. I considered closing only on success, but faulted channels need releasing too, and swallowing the Close exception covers the case where Close itself throws.

In the status rule matching, Shipment.ShipmentIndex is used directly in Regex.Match and in Contains. A null index throws ArgumentNullException or NullReferenceException. Treating null as an empty string is the smallest change that keeps the rule meaning the same. A negated plain rule then fires on a missing index, because the key is absent. A positive plain rule does not fire, unless its key is empty. A regex rule fires only if its pattern matches the empty string. I think that is the natural reading of "key absent".

Tests should pin down several things. A faulted or cancelled rebuild completion must not throw, must leave rebuildRoutePointLibAsyncClient null, and must let the next RebuildRoutePointLibAsync call start a new rebuild. A failure while starting the rebuild must also leave the field null. After a refill completes, the client must be closed and cleared whether the request succeeded or failed. A shipment with a null ShipmentIndex must be evaluated without exception: a negated plain rule fires, a non-negated plain rule with a non-empty key does not, and a regex rule behaves as it would against an empty string.